The order-change check that decides whether to skip a cache update carries needless noise: the lambda passed to `FirstOrDefault` when matching tables spells out its parameter type. The cleanup should make the condition easier to read without changing which orders count as unchanged, so cache behaviour stays the same.

Right now the early return fires only when every field of `orderInfo` matches `currOrderInfo`. That covers comment, guests, id, number, open time, order type, products via `OrderInfo.ProductsEquals`, and the waiter. For tables, every table in `orderInfo.Tables` must have a same-numbered entry in `currOrderInfo.Tables`, found with `FirstOrDefault`. The lambda there declares `(Table st)` explicitly. The compiler already infers `Table` from the collection, so the annotation adds nothing. It is the same kind of clutter as the redundant casts and temporary variables being tidied in the related transport and API code.

I'll drop the type and let inference do the work. I'm keeping `FirstOrDefault(...) != null` rather than switching to `Any`. Both would mean the same thing here, but keeping it limits the edit to pure syntax. The table check still runs in one direction only, so extra tables in `currOrderInfo` don't block the early return. That part stays as it is. A test should confirm that an identical order still logs "Cache not updated" and returns, and that a table-number mismatch still continues.